The quick access toolbar placement code uses pattern variables named `decorator2` and `contentPresenter2`. These names look like leftover numbered duplicates and don't say what they refer to. Rename them so it is clear they are the new host target, with no change in behavior.

In the quick access toolbar relocation logic, `newTarget` is checked with type patterns. When it is a `Decorator`, the content goes into its `Child`. When it is a `ContentPresenter`, the content goes into its `Content`. The pattern variables are currently `decorator2` and `contentPresenter2`. The numeric suffixes are unclear and suggest a clash with some other variable in the same method, which makes this placement step harder to read next to the nearby `ExternalQuickAccessToolBarHost` handling. I'll rename them to `targetDecorator` and `targetContentPresenter` so they match `newTarget`.

This is purely a rename. The type tests, their order, and the assignments stay the same. The one thing to confirm is that the new names don't shadow or collide with any other local in the enclosing method, since C# rejects a pattern variable that reuses an existing local name. Existing tests that move the toolbar between hosts should keep passing as they are. No new test is needed beyond checking that content still lands in both kinds of host.